The render-description load option has piled up overlapping names (Immediate, LoadImmediately, Group, Add, Replace, LoadLater), and the CadShot visuals disagree on their default. Callers should be able to state plainly whether a visual's descriptions go onto the canvas now or are left for the caller.

Today CadShotVisual defaults to Immediate. MarkVisual defaults to LoadImmediately, and the point, notch and pattern visuals default to Group. The tool passes Add and Replace, and the editor's AddPatternPerimeter passes LoadLater. PatternVisual pushes its outlines to the canvas only when the option is Group. That means the meaning of a default hangs on which subclass it is. In every case the real question is whether the descriptions go onto the canvas now or the caller handles that. So I am collapsing the option to two values, AddToCanvas and BypassCanvas. AddToCanvas becomes the default everywhere. The tool's replace path and AddPatternPerimeter use BypassCanvas, because the caller takes care of the canvas: the tool calls ReplaceRenderDescriptions itself.

The base visual probably now asks for GetBrushIndex. CadShot visuals take their brushes by colour from the editor's user brushes, not by index, so CadShotVisual returns -1 for any element. I still need to check that the base and the renderer treat -1 as "no index".

Tests should pin down four things. A default-built visual lands on the canvas exactly once. BypassCanvas leaves the canvas untouched. A repeated tool update replaces descriptions rather than duplicating them. GetBrushIndex returns -1.